Signing NFS-e with a certificate loaded from a PFX file ("ARQUIVO|caminho|senha") breaks later in the same flow. Looking up the certificate changes the caller's name, so the signers that reuse it no longer see a file certificate. The name should stay intact.

Today, when `certificaNome` starts with "ARQUIVO|", the lookup strips that prefix by assigning back into `certificaNome`. It then splits the rest at the first '|' into the PFX path and the password and opens an `X509Certificate2` from them. The signers reuse the same name after this lookup. Since the overwrite reaches them, `certificaNome` is probably passed by reference or kept in shared state, and I still need to confirm which. After the first lookup, the name reads "pfx|senha", so the next pass no longer matches the "ARQUIVO|" branch and falls through to the other certificate lookup, which probably fails.

The smallest fix is to do the stripping and splitting on a local string and leave `certificaNome` untouched. I don't want to re-add the prefix afterwards or change callers. The parsing stays as it is. `Replace` still removes every "ARQUIVO|" occurrence, and a value with no second '|' still makes `Substring` throw. A test should sign with a PFX-file certificate through the whole flow and check that the output is signed. Signing twice with the same name would also pin down that the value survives.